The main menu code still casts the result of Instantiate to GameObject with "as GameObject" when it clones car showcases and character showcases. These casts are redundant and only add noise and analyzer warnings. The menu should read cleanly while still showing and hiding exactly the same car and character instances as it does now.

In MainMenuHandler, three spots clone a showcase prefab with Instantiate(...) and then apply "as GameObject". Two are for Cars.cars[carIndex].playerCarShowcase, one while pre-creating cars and one when spawning at carSpawnLocation. The third is for Characters.cars[i].playerCarShowcase in the character loop. Because the results go straight into createdCars and createdCharacters and are then used as GameObjects through SetActive and transform, playerCarShowcase is probably already typed as GameObject. If so, the generic Instantiate overload returns GameObject and the cast does nothing. I still need to confirm that field type before I drop the cast.

I will remove the cast and leave the call otherwise as it is. I will not change the arrays or the surrounding flow. The same kind of cleanup is going through other scripts, such as the ramp instantiation, so the code stays consistent. The only behaviour risk is a field typed as Object, which would then fail to compile rather than quietly become null. A check in play mode should confirm that switching cars and characters still activates, hides and positions the showcase clones as before.